The intro cutscene coroutine in MatineeController wraps its whole scripted sequence in an extra bare pair of braces, one level deeper than the rest of the method. The braces do nothing, but they make the sequence look like a scoped or conditional section and hide where it ends and the trailing waits and infographic reveal begin. I want the sequence flattened to the method's normal indentation, with no change in what the cutscene does: the same camera cuts, animations, sounds and timings. The Matinee2Controller coroutine, which is built the same way, should get the same cleanup.

IStart in MatineeController is a coroutine. It yields one frame, then runs a scripted sequence, then waits 1.5 seconds, shows the MatineeInfogramas component and waits again. The scripted part sits inside a bare block. It saves the main camera's fieldOfView and copies cameraPlayer into cameraMain. It plays "buenosdias" on every player with the first audio clip, then waits the clip length taken from players[0]. Then it switches players to "espacio1", cuts to cameraOther and plays "holamagolo" on the others. Next it cuts to cameraLateral for "ayudar", and finally cuts back to cameraOther for "chaomagolo", with each step timed by the matching clip on players[0] or others[0].

The block has no condition, no loop and no using or lock. Its only effect in C# would be to limit the scope of locals declared directly inside it. Nothing is declared at that level. The only locals are the loop counters, and each one is already scoped to its own for statement. The other assignments write to fields or call methods on fields. So the braces carry no meaning. They only add an indentation level and visually split the method into an "inside" and an "outside" that do not really exist. A reader could reasonably wonder whether the trailing WaitForSeconds(1.5f) and the Show() call were meant to be part of the sequence or apart from it.

My plan is to delete the opening and closing braces and dedent the body by one level, keeping every statement in the same order with the same arguments. That includes the 0.9f and 0.7f volumes passed to Game.Sound2D and the matineeSceneAudioClips indices. The explanatory comments move with their statements unchanged: the note about saving fieldOfView before the copy, the note that timings come from the first array entries, and the note about returning the others to an idle clip. I considered turning the repeated "play this clip on every element" loops into a helper. That would change more than the readability problem calls for, and it would make the parallel cleanup in Matinee2Controller diverge, so I am leaving the loops alone.

Matinee2Controller has the same bare block around the same kind of sequence. It differs in that it plays single clips on others[0] and others[1], including "tienesrazon". I am flattening it the same way so the two controllers stay visually parallel. The same scoping check applies there: no locals are declared at the block level, only loop counters inside their for statements. Removing the braces is therefore purely textual. I still need to look at the tail of that method beyond the part I am editing to make sure the closing brace I remove is the block's and not the method's.

Edge cases are about not changing behavior by accident. Every yield return null that follows a camera copy must stay where it is, because the comment in Matinee2Controller says that frame lets the cut apply before the animations start. The wait after the final clip must still come before the extra 1.5-second wait and the infographic Show() call. The code will still assume players and others are non-empty and share clip lengths. I am not touching that here.

Nothing in this class can be meaningfully unit-tested outside the engine. The check is a play-through of each matinee scene, confirming the same order of camera cuts, clips and sounds, and that the infographics appear after the sequence as before. Both files should also compile without new warnings. That would catch a mismatched brace or a local that unexpectedly shares a scope once the block is gone.